When the server answers a contact lookup for an unknown JID with an error the client has no handling for, the client must neither keep re-sending the lookup in the same session nor give up on the contact for good. It should keep the stub and ask once more on the next session, so a flaky server error does not cause a request storm or a permanently unresolved contact.

Asking for a contact the client does not know, through GetContact, creates a stub and sends a lookup iq carrying its jid. A "not found" reply is probably handled through a known error code (202). Any other error, such as internal-server-error, probably falls through, and the stub is either re-requested at once, over and over, or never revisited. I want such a failure to park the lookup for the rest of the session, leave the contact as a stub, and let the stub be looked up again after reconnecting. The decision belongs where the lookup result is handled. Treating every unknown error as "not found" would be wrong, because the contact may well exist.

The test needs to force that error. A Relay rewrites the server's item-not-found reply into internal-server-error, and TraceStanzas logs each outgoing iq so lookups for the ghost jid can be counted. The test asserts that exactly one lookup goes out and no second one follows within a short wait, and that GetExistingContact still reports IsStub. Then DropConnection starts a new session, and the test waits for the count to reach exactly two, proving the stub is retried once per session.